The DGII helper that pads a comprobante number to 13 characters is named getAjustarNFC, which misspells NCF (Número de Comprobante Fiscal). A similar typo, gelListaItems, exists elsewhere. Rename these so the names match the domain term, and callers stay readable and searchable.

Right now DGII.Datos.getAjustarNFC takes a NumeroD string and inserts zeros between the 3-character prefix and the rest until it reaches 13 characters, so "B011" becomes "B010000000001". The behaviour is fine. The problem is the name, which transposes the letters of NCF. Anyone searching the code for NCF handling will miss it, and it sits next to a field actually called NCFModificado. I'm renaming it to getAjustarNCF and leaving the body untouched. Adding an alias or a wrapper would keep the misspelling alive, so I'm not doing that.

In this file there are two callers, the cInformacionReferencia builder and the line that computes ncf from oTransERP.NumeroD. Both switch to the new name. Other projects that reference the old name still need a search, since any that are missed will fail to compile rather than misbehave. In PellaRa I'm doing the same for gelListaItems, which becomes getListaItems, along with its single caller. No test is needed beyond a clean build, because behaviour does not change.